The batch soldier training dialog no longer builds against the current common-dialog and time-format helpers. It still refers to a dialog button enum and a `DataModel`-qualified `TimeFormat` that don't match what the rest of the code uses. The dialog should compile again, keeping its confirm-to-train behaviour and training-time display.

The confirmation callback checks whether the clicked value equals `(int)UICommonDialog.Button.Right` before spending the selected budget. The time label is filled through `DataModel.TimeFormat.BuildingTime`. Call sites elsewhere are being moved to an index-based dialog API: buttons are described as `style0`/`text0`, `style1`/`text1`, and callers compare the clicked int directly, for example `type == 1` for the right (positive) button. `TimeFormat` is also being called unqualified elsewhere. So these two references probably no longer resolve.

I'll compare against 1, matching the other callers, and not introduce a local constant. The callback already receives a plain int index, and a one-off name here would differ from every other call site. Any other value still means "stop production", as the comment says. I'll call `TimeFormat.BuildingTime` unqualified, with the same `budget.TimeCost` argument.

A test should confirm that only click 1 starts training with `result.Budgets[selectedSetNumber]`, and that the time label text doesn't change.